Every test class for these exercise programs carries its own copy of the same start-up routine. The routine opens the form, types "Tim" and "Peeters" into the name panel, closes that panel and ticks Timer100 so that exercise one begins. The copies are identical apart from the form type. A change to how a session starts has to be repeated in each class, and the copies can drift apart. I want one shared way to start any of these forms in that state, and the TETTEE tests should use it.

Today TETTEETests has a private Begin that returns TE_T__TE_E.TEplusT. It opens the form through Open, sets tbNaam.Text to "Tim" and tbFam.Text to "Peeters", clicks btSluit, ticks Timer100 and returns the form. Every Fact in the class starts with Begin(). StructuurreeksenpoesTests, DubbelTests and DeeltafelsTests each have the same function for their own form type. The only difference between them is the form type, so the steps belong in one place.

The shared FormTest module already holds Open, Click and Tick, so a generic Begin(Of T As {Form, New}) fits there beside Open. The hard part is that the module cannot name tbNaam, tbFam, btSluit or Timer100 on a generic T. These forms do not share a base class or interface that declares those members. I could add one, but that means touching every form project just to serve the tests. I could pass the four members in as lambdas, but then each call site grows again, which defeats the point. Reflection by the designer name is the least invasive choice. All these forms were built with the same naming, and a test fails loudly if a name is missing.

For the lookup I add a private helper, Member, in the module. It searches with Public, NonPublic and Instance flags. It tries a property first and falls back to a field. A VB designer control declared WithEvents is usually exposed as a property over a private backing field, while a plain component such as a Timer may only be a field. Looking up both covers either case. The text boxes are cast to Control to set Text, and Timer100 is cast to Timer before Tick, because Tick is probably typed for a Timer. Click already accepts an Object and branches on the target's type, so btSluit can go in uncast.

One edge case: if a form lacks one of the names, GetField returns Nothing and GetValue throws a NullReferenceException rather than a clear message. That is acceptable for a test helper, since every form that currently calls Begin declares these names. Another edge case is a name that could match both a property and a field. The property wins, which is the designer's WithEvents wrapper and returns the same control.

In this file I delete the private Begin and change every call to Begin(Of TE_T__TE_E.TEplusT)(). Type inference cannot supply T here because Begin takes no arguments, so the explicit type argument is required. The local form variable stays strongly typed as TEplusT, so the later member accesses such as form.mn1, form.lb1 and form.Timer100 keep compiling unchanged. The helpers Kies, Toets and Sommen still take the concrete form and are untouched. The other three test classes get the same treatment with Poes, dubbel and deeltafels_1. Any other test class in the solution with its own Begin probably wants the same switch, and I still need to check for them.

No new test is needed, because the existing tests exercise the helper. Each test starts with Begin and then relies on exercise one being live. For example, ExerciseOneCountsAWrongSumThenShowsTheRightOneAndTheNextSum clicks lb1 straight away and expects fout1 to show. EachMenuItemStartsItsExercise checks the counters and panels. If Member resolved the wrong member, or the Tick on Timer100 did not run, these tests would fail.